Raycasts through the render texture hit every collider on the default raycast layers. Users cannot exclude layers, so unwanted objects block or trigger interactions. Both the pointer-handling path and the click reporting to the listener should respect a configurable layer filter.

Both raycasts in this class call Physics.Raycast(ray, out var hit) with no distance or mask. Unity then uses an infinite distance and Physics.DefaultRaycastLayers. So any collider on those layers can be hit, whether by the pointer path or by the path that calls listener.DidClickOnAnObject. To filter, I pass Mathf.Infinity explicitly, which keeps the distance as it is, and a mask equal to layerMask & Physics.DefaultRaycastLayers. Using the intersection instead of the raw layerMask keeps the "Ignore Raycast" exclusion that the default carried. A mask that includes everything then behaves exactly like today.

Both call sites need the same expression, or hover and click would disagree. I still need to check that layerMask is declared and serialized with a sensible default. A default of 0 would make every raycast miss. A test should pin that a collider on an excluded layer is neither clicked nor blocks one behind it, and that an all-layers mask matches current results.